Downloading the tax report from a scale fails whenever one of its 10-digit amount fields holds a value above 2147483647, for example 9999999999. The parse of the record throws an overflow error, so no line is written for it. These fields are ten characters wide, so any value they can hold is legitimate scale data. The report should be written in full with such values printed as plain numbers, and smaller values should appear exactly as they do today. A misleading comment about which grid column supplies the scale version should also be corrected.

The record parser walks the buffer with a running `iOffset` and decodes each fixed-width slice through `encd.GetString`. It appends each converted value to `strWriteData` followed by a comma. The layout repeats a 6-digit field, a 10-digit field and a 2-digit field, and a trimmed trailing text closes the line with no comma after it. Every numeric slice goes through `Convert.ToInt32`, including the 10-digit ones. The comment above the first 10-digit field already admits that values such as 9999999999 throw `OverflowException`.

That is the cause. Ten decimal digits can reach 9999999999, far past `Int32.MaxValue`, so any real total in that range aborts the parse of the whole record. The fix is to widen the type to match the field width. `Convert.ToInt64` holds every value ten digits can express, with plenty of room to spare. `UInt32` would not be enough, since its ceiling is about 4.29 billion.

I considered writing the 10-digit slice out as its raw string and skipping conversion altogether. But the conversion also normalises the output: leading zeros in a zero-padded field disappear, and the 6-digit and 2-digit neighbours are printed that way too. Keeping a numeric conversion means a small value prints exactly as it did before, so anything reading the file sees no change for ordinary data. `Int64` formats the same way through `String.Format("{0}")`. Decimal would also work, but it is heavier than needed for integers of this size. The 6-digit and 2-digit fields stay on `Int32`, because 999999 and 99 cannot overflow it.

Edge cases: `Convert.ToInt64` treats surrounding whitespace and a leading sign the same way `Convert.ToInt32` does, so blank-padded or negative values that parse today still parse. A field that is entirely blank or non-numeric would still throw, just as before, and that is outside this task. I have to change every 10-digit field in the record, not just the first one. Otherwise the overflow simply moves further along the record. The old comment that documents the overflow goes away and is replaced by one saying why the wider type is used.

In the same file, the loop that finds `sVersion` reads cell 3 of the matching `dgScaleInfo` row. Its comment calls that "the same column the other handlers pass as the port", which reads as if the version were taken from the port column. Cell 3 is the Version column. The other handlers hand that value over in a parameter named `strPort`, so I will reword the comment to say exactly that. No behaviour changes there.

A test should feed the report download a record whose first 10-digit field is overwritten with 9999999999. It should then assert that the tax report's second line carries "9999999999" in the corresponding column, column 7 by split index given the layout before it. The other report files should still produce their usual rows, the scale should be disconnected once, and the completion message should still be logged. Together these show that one oversized value no longer breaks the run and that the surrounding records are unaffected.